The view model for project sales invoice responses does not expose the entity's sales order number or source company id. Views and bindings cannot show or edit these fields, and editing them does not mark the record dirty. Surface both fields, keeping change notification and dirty tracking.

Right now the Properties region of this view model under EntitySalesOrders is empty. The wrapped entity, EntProjectSalesInvoiceResponse, has SalesOrderNo and SrcCoyId, but the view model passes neither of them through. Anything bound to those names gets nothing, and changes never reach the entity or the dirty state. Other view models in the same framework are getting similar pass-through properties, such as PstId, CoyId, FrdId and MemoId, so this looks like a general gap in the generated wrappers rather than one missing field.

I'll follow the pattern those view models already use. The getter returns the entity value, or default(string) when Entity is null. The setter writes only when Entity exists and the value differs by Equals, then raises PropertyChanged and calls AddConditionalIsDirty. I'm not adding a separate backing field, so the entity stays the single source of truth. A null Entity has to be a silent no-op. Setting the same value must not raise a notification or flag the record dirty. Tests should cover null-entity reads, equal-value sets, and changed-value sets that notify and mark dirty.